The notification history page's code-behind uses throwaway local names that make it hard to read: the request payload is called `dt`, the already-loaded notification found during sync is `fi_it`, and the tapped item's notification is `ee`. Maintainers have to trace each one to learn what it holds. Give these locals descriptive names, with no change in behaviour.

Three locals in this class carry names that say nothing about what they hold. In the history-loading method, `dt` is the anonymous object with `type`, `filter` and `lastElem` that goes to `HTTP.REQUEST` as the request payload. In the sync loop, `fi_it` is the item already in `viewModel.Items` with the same `Id`; it is removed on the main thread if found. In the tap handler, `ee` is the view's `BindingContext` cast to `NotificationModel`, whose `IMG` opens `ImageCarouselPage`. I'll rename them to `parameters`, `existing` and `notification`. I'm leaving the LINQ, the null checks and the call shapes as they are, so this stays a pure rename.

All three are locals. `existing` is captured by the lambda passed to `Device.BeginInvokeOnMainThread`, so the capture has to use the new name too. I need to confirm that none of the new names clash with a field or another local in the same scope. `notification` is the most likely one to collide with something in a notifications view, so I'll look for a member with that name before building. Nothing outside these methods refers to the locals, so no other file changes. There is no behaviour to test beyond a successful build and a quick check that loading history, syncing and tapping an image still work.